In the settings dialog handling, the snapshot of the fullscreen and scaling values taken before the dialog opens is held in cryptic one- and three-letter locals. This makes the later "did anything change, so reopen the main window" check hard to read. The names should state what they hold, and behaviour should stay exactly the same.

Before showing settingsWindow, the code records its current Fullscreen and Scaling values in locals named ofs and s. After ShowDialog, it writes the new values to the registry. It then compares launcherData["locale"] with settingsWindow.Language and compares the two saved locals with the dialog's current values. If any of the three differ, it updates launcherData and opens a new main window. The logic is fine, but ofs and s say nothing about their role. A single-letter s also invites shadowing or confusion in a long method that already has regkey and settingsWindow in scope.

I'm renaming them to oldFullscreen and oldScaling, in both the declaration and the condition, so the comparison reads as "old versus new". The types stay bool and int, and the evaluation order and the condition itself don't change. I should check that no other use of ofs or s in this method depends on the old names, and that the new names don't collide with existing locals. No test beyond a build is really needed. At most, a manual check that toggling fullscreen or scale still reopens the main window.